Several locals in the Gupta interop window code have meaningless names such as num3, num and size2. This makes the style-synchronisation and window-sizing logic hard to follow and easy to misread during maintenance. The locals should get names that say what they hold: the current window style, the masked style passed to size computation, and the parent's client size. Behaviour must not change.

In the style-update block, num3 holds this.WindowStyle and is compared with cp.Style. Its neighbour is already called windowExStyle, so I rename num3 to windowStyle to match. In the size computation, num is cp.Style ANDed with -553648129. The comment explains that some style bits are masked out before AdjustWindowRectEx, so that they do not count toward the frame size. The value is passed to ComputeWindowSize, and maskedStyle says exactly that. In the MDI-child centring branch, size2 is Parent.ClientSize, used to build a rectangle at 0,0 that the child is centred in. clientSize reads better there.

The work is a rename only. I keep the odd negative mask literal as it is, because replacing it with named flag constants would go past a rename and risk a slip in the bit value. I also leave the unqualified WindowStyle = cp.Style assignment next to this.WindowExStyle unchanged, although the forms are inconsistent. Before choosing each name I check that it does not shadow a field or property in scope. windowStyle only differs in case from the WindowStyle property, and C# is case-sensitive, so it compiles. clientSize must not clash with any other local in that method. No test is needed beyond the build passing and the existing window placement staying the same. Similar renames in sibling files go along with this one.